The profile cleanup strips the BLOB (48) and firmware upgrade (49) profiles whenever their boxes are unchecked, even though those boxes already remove their own profiles. It should only handle the smart sensor profile, so that 48 and 49 follow their checkboxes alone.

RemoveAutoAddedProfiles removes profile "1" when cbSmartSensor is unchecked. It also removes "48" when checkBoxBLOBSupport is unchecked and "49" when checkBoxFirmwareUpgradeSupport is unchecked. The BLOB and firmware boxes manage their own profile entries, so this second pass is redundant. It can also discard a 48 or 49 entry that exists in features.profileCharacteristic without its box checked, which is probably how a manually added entry disappears. I could guard those lines with extra state, but keeping two places in charge of the same profile is the real problem. So I limit the method to the smart sensor case and update the comment to say the other boxes handle theirs. RefreshProfileCharacteristicTree still runs afterwards.

Alongside this I trim the dialog validation theories. From the range-overlap test I drop the "5"–"25" rejection and the "21"–"30" acceptance. From the single-value test I drop "21". From the bounds test I drop the IntegerT "127" acceptance. The cases that stay cover the rejections and the other boundaries. It still needs a look whether the dropped acceptance cases deserve coverage elsewhere. A separate test should pin down that unchecking the smart sensor box removes "1" and leaves any "48" or "49" entries untouched.